The broad-phase grid setup holds the grid's extents in a local Vector3 named `product`. The name suggests a multiplication result, but the vector actually stores the width, height and depth passed to the index grid, with one axis shrunk to a single cell for 2D fluids. Readers have to trace every use to work out what it means. The local should be renamed to something that says what it holds. Behaviour must stay exactly the same: the same values reach grid creation and re-initialization for every `FluidAxes` setting.

In this broad-phase setup, `treeSize` is clamped to at least 1e-5 from `m_Fluid.broadPhaseSize`, and a vector is filled with it on all three axes. The switch on `m_Fluid.dimensions` then sets the flat axis to `cellSize` (the smoothing distance): z for XY, y for XZ (which also sets `useHeightInArray`), and x for YZ. The vector's components feed `IndexGrid<int>` in two places. One is the `m_Grid.Initialize` call after `m_Grid.Clear()`. The other is the `new IndexGrid<int>` construction. The local is called `product`, but nothing is multiplied. It is the grid's size per axis, so `gridSize` fits. The comments in the switch already describe it as the flat axis being one cell thick, which matches the new name.

I am renaming the local rather than adding a comment to explain `product`, because the name itself is what misleads, and every reader meets it at each of the six component reads. The rename touches the declaration, the three axis assignments in the switch, and the six component reads across the two grid calls. Nothing else in this function refers to it. Because it is a local, no other code depends on the name.

Elsewhere, a wrap-around particle search has a similarly opaque local, `rpop`, with a comment that explains it. That one is being renamed to `searchStart` along the same lines, and its comment updated to match.

There are no edge cases in the logic, since values and control flow are unchanged. A test, if any, should only confirm that for XY, XZ and YZ the grid is built with the same extents and `useHeightInArray` flag as before. Compiling is the main check that every reference was renamed.